Replacing an existing toolbar or tool panel with another one copies only its name, description and ID and leaves it with no items. The source's buttons, flyouts, controls and row breaks are lost. Replace should leave the target holding copies of the source's items, just as a fresh clone does. The source itself must stay unchanged.

Right now `Replace` on `Toolbar` and `ToolPanel` clears `ToolbarItems` and stops there. The comment in the tool panel even says it never copies the source's items. The fix that fits is to have `Replace` refill `ToolbarItems` by calling `ToolbarItems.Clone` on each of the source's items. That way any caller of `Replace` gets a complete target, not only the collection `Clone` path.

Once I do that, the collection `Clone` method in this file gets into trouble. When the name conflicts and the action is `ContainerCloneAction.Replace`, it probably still reaches its own loop that builds new `ToolbarButton`, `ToolbarFlyout` and `ToolbarControl` items into `clone`. Every item would then appear twice. So I guard that loop with `!hasConflict || action != ContainerCloneAction.Replace`. The tool panel `Clone` needs the same guard, and the pop menu clone needs one based on `nameExists`, since its replace path probably also copies children.

The tests should pin down three things. Replacing through the collection leaves exactly one item, with `IsRowBreak` kept. A direct `Replace` keeps order and row breaks. The source's own item count does not change.